Anyone who calls `unlockAchievement` or `postScoreToLeaderboard` on `PlayGameServicesHelper` must pass a result callback, even when the result is ignored. That means writing throwaway lambdas at every call site. Callers should be able to fire and forget, passing a callback only when they want the outcome.

Today `unlockAchievement(int category, int step, Action<bool> resultCallback)` and `postScoreToLeaderboard(int category, long value, Action<bool> resultCallback)` both require the callback argument. Many callers probably don't care whether the report succeeded, so they pad the call with a no-op delegate. I'll give `resultCallback` a default of `null` in both signatures. That keeps existing callers source-compatible and lets new ones leave it out. I prefer this to adding overloads without the parameter, because overloads double the surface and don't let a caller pass null explicitly any better.

The risk is that the method bodies may invoke `resultCallback` directly, either inside the callback handed to `Social.ReportProgress` or `ReportScore`, or on early-exit paths. Those spots need a look, and every invocation must become null-safe (`resultCallback?.Invoke(...)` or an explicit check). Otherwise an omitted callback throws a NullReferenceException when the result comes back. A test should call both methods with no callback and confirm that neither the success path nor the failure path throws.